A single-game match on the online score screen never names a real winner. The winner lookup only looks at the slots in the full-game mode, so in single-game mode slot 0 is always the winner. A single game should crown the top scorer the same way the full game does.

Today GetWinner only walks the four player slots when GamesManager.instance.gameMode is MULTIGAME. In every other mode it returns 0. Single game now plays to the same coin target as the full game, 3000 plus 500 per round, so its score screen has to name whoever actually leads. At present it always names slot 0, and presumably that slot then gets credit as the winner. The simplest fix is to widen the mode condition so SINGLEGAME also runs the loop. I am not adding a separate branch, because the scoring rule is the same in both modes. The loop compares displayedScore with a strict greater-than and starts from 0, so ties still go to the lowest index. If every score is zero, slot 0 still wins. I also need to update the inline comment so it matches the new condition.

A test should start a SINGLEGAME score scene where slot 1, not slot 0, reaches the target. It should check that WinnerName shows that slot's name and that GamesWon goes up. Running it twice without fresh saves would also show that the stats add up from one run to the next.